The COM-visible connection class asks callers of Set_Appserver for two strings named valueA and valueB. Nothing in that signature says which one is the application server host and which one is the port. COM clients and maintainers have to read the wrapper code to find out. The parameters and the fields that store them should carry names that make the order obvious, and behaviour must not change.

Set_Appserver currently stores its two arguments in g_valueA and g_valueB and passes them straight to ServiceWrapper<IKNmNcconWCF>. That wrapper builds a net.tcp endpoint from the first argument as the host and the second as the port. InicializaServer re-applies the saved pair before it calls ProgramLogin again, and it throws a COMException when ProgramLogin returns 1. The only place the meaning is recorded is a comment on ServiceWrapper saying valueA is the host and valueB is the port. I am renaming them to host and port in the IKNmNccon interface, the implementation, the private fields and ServiceWrapper's constructor together, so every layer reads the same way.

I'm only renaming, not adding a typed port or a separate endpoint object. The interface is ComVisible with a fixed Guid, and changing parameter types or arity would break existing COM clients. Parameter names don't affect positional COM calls, but a client that uses named arguments would need a look. The string concatenation and the argument order stay exactly as they are. A test should check that Set_Appserver followed by InicializaServer still targets the same host:port endpoint, with the arguments in the same order as before.